The timesheet queries in this file take their workflow module id and database-type values from the `General` enums: `General.WorkModule.Submit_TimeSheet` and `General.DataBase.SQL_Server`, `MySQL` and `Oracle`. Other files in the project resolve the same concepts through the shared workflow and connection layers. That leaves two sources of truth for which module a timesheet belongs to and which database engine is running. The values could drift apart, and the `General` definitions cannot be retired. I want this file to use the same module and database-type definitions as the rest of the project, with no change to the SQL the queries build.

This file builds timesheet listing and lookup SQL with a StringBuilder. In several places it filters `workflowmaxstagelist.WorkModule_ID` and `WorkFlow_Rule.WorkModule_ID` against `Convert.ToUInt32(General.WorkModule.Submit_TimeSheet)`. The approver subqueries use that filter to collect employees whose `Apr_Level_Id` is above 1. In other methods the file switches on `BraneBex.GDatabaseType`. There it compares against `(int)General.DataBase.SQL_Server`, `MySQL` and `Oracle` to pick a dialect: `<> ''` checks on the `GroupAccNo1` through `GroupAccNo5` columns, and string concatenation for the `ProjectIds` LIKE match, which uses `+`, `Concat(...)` or `||`.

The problem is duplication of identity. The workflow engine, `SpineWorkFlow.WorkFlowRules`, already exposes a `Modules` enum with a `TimeSheet` member. Sibling files are moving their module ids to `SpineWorkFlow.WorkFlowRules.Modules.TimeSheet` in the same effort, from `TorriTix.clsCore.workmodule_id.tms` for example. They are also moving database checks onto `WebConnection.BraneBex.GetDatabaseType`. As long as this file keeps reading `General`, the project has two enums that must agree numerically, and nothing enforces that they do.

My approach is a direct substitution. Every `General.WorkModule.Submit_TimeSheet` becomes `SpineWorkFlow.WorkFlowRules.Modules.TimeSheet`, still wrapped in `Convert.ToUInt32` so the appended text is the same kind of number. Each `General.DataBase.*` case label becomes `(int)WebConnection.BraneBex.GetDatabaseType.*`: `SqlServer`, `MySQL` or `Oracle`. I considered adding aliases inside `General` that point at the new enums, which would make this file untouched. I reject that because it keeps `General` alive as an indirection. The other files go straight to the owning types, so this one should too. I keep the switch structure and SQL fragments exactly as they are. Only the constant sources change.

The catch is numeric equality. The SQL embeds the module id as a literal. If `Modules.TimeSheet` has a different underlying value from `Submit_TimeSheet`, every workflow join and approver subquery silently returns wrong or empty rows. That is not a compile error. I need to confirm the two values match, or that the workflow tables are keyed on the `SpineWorkFlow` value. The same goes for the database cases. `BraneBex.GDatabaseType` is compared against these labels, so `GetDatabaseType.SqlServer`, `MySQL` and `Oracle` must carry the values that `GDatabaseType` actually holds at runtime. Otherwise the switch falls through and the SQL Server `<> ''` filter or the dialect-specific concatenation disappears. The SQL Server concatenation case also needs a look: the old code might have distinguished SQL Server variants, as `clsCore.RDBMS` did elsewhere with `sqlserver2012plus`, but here there is only one label, so nothing is lost.

Case labels must be constant expressions. Casting an enum member to `int` satisfies that, provided `GDatabaseType`'s type makes the switch compile without further conversion. Callers elsewhere that still reference `General.WorkModule` or `General.DataBase` probably need the same treatment before those enums can go. The other files moving in parallel suggest that is underway.

For testing, I want to capture the generated SQL for each query method, before and after, under each database type. The strings should be identical, including the numeric `WorkModule_ID` literal and the dialect-specific fragments for SQL Server, MySQL and Oracle. A focused test asserting that `(int)SpineWorkFlow.WorkFlowRules.Modules.TimeSheet` equals the old timesheet module id would make the equality explicit, and so would similar assertions for the database-type values.